The per-request MCP tool count in the host can disagree with the rest of the host, because it decides on its own whether the caller holds a valid auth token. It should use the same auth-token check that the host workbench uses, so the reported count matches the tools that caller actually sees. Separately, the channel JSON handler passes through an extra bespoke wrapper class that should be dropped.

Today the count is computed as the length of HostMcpSpecs.visibleMcpToolSpecs(true, HasValidAuthToken(ctx)). That uses a local helper rather than the workbench's own check, so the two may not agree on which callers count as authorized. I'll use HostWorkbench.hasValidConfiguredAuthToken(ctx) instead. It returns a tuple, and its second element is the flag visibleMcpToolSpecs needs, so I pass Item2. The baseline count, visibleMcpToolSpecsBaseline(true, false), stays caller-independent as the comment says. After this, HasValidAuthToken may have no callers left, which I still need to check.

ContextHandlerClosure currently wraps CreateChannelJsonHandler(state, ctx) in ChannelResponseClosure. That class exists only to wrap each partially applied result in JsonObjectForwarder. It duplicates a general adapter from string to JsonObject to Task, probably JsonStringToTaskFunc, so I'll build that directly and delete the nested class. I need to confirm that this adapter's Invoke also routes the JsonObject argument through JsonObjectForwarder, or behaves the same way, so request handling doesn't change. Tests should pin down three things. A request with a valid configured token and one without should each report the same count as visibleMcpToolSpecs gives for that flag. The baseline count should be the same for both. A channel JSON request should still reach the handler with the body intact.